The time difference reported between two successful AMS sequences has its sign reversed. It comes out negative when the second sequence starts after the first one ends, which is the normal case. The value should instead measure the gap from the end of the first sequence to the start of the second, so that positive means the second came later.

When both ams_1 and ams_2 have AMSCompletionStatus equal to SUCCESS1, the method takes the last element of the first sequence and looks up its PDMessage in TotalmsgList on PortA. It does the same for the first element of the second sequence. It then computes msg1.dStopTime minus msg2.dStartTime. For ordered sequences this is negative, and the comment describes a positive result as overlap. Callers probably compare this value against timing limits such as a minimum or maximum gap between sequences. That reads naturally only as the start of the second sequence minus the end of the first. The fix is to swap the operands and rewrite the comment to match. I keep the index lookups and the 0.0 fallback for an unsuccessful sequence as they are.

Any caller that already compensates for the old sign, for example by negating the value or comparing it against negative thresholds, still needs checking. A test should feed two sequential successful AMS runs and assert a positive gap equal to the start of the second message minus the stop of the first. It should also check that overlapping messages give a negative result and that a failed sequence still returns 0.0.